The fallback rapid rates used when no rapid-feedrate configuration is present are hard-coded literals: 20000 mm/min for linear axes and 36000 deg/min for rotary axes. They are duplicated across the rapid-motion timing code and the linear motion semantic. These defaults should have a single authoritative definition. Then every place that estimates rapid move time agrees, and changing a default later cannot leave one copy out of step.

Right now RapidMotionMath computes per-axis rapid durations by asking the feedrate config for each linear axis's mmdmin rate and each rotary axis's degdmin rate. When the config is null it falls back to 20000d and 36000d. ClLinearMcMotionSemantic does the same with 20000 and 36000. The rotary GetRapidFeedrateRad helper in App.Motion uses 36000.0. None of these are tied together, so a change in one place would silently make motion-time estimates disagree. I'll point all of them at named defaults on ControllerParameterTableBase, DefaultLinearRapidRate_mmdmin and DefaultRotaryRapidRate_degdmin. That class is the natural owner of controller parameter defaults, and it avoids introducing a second home for them.

The values stay numerically the same, so behaviour shouldn't change. The existing guards that skip an axis when the rate is zero or negative still apply afterwards. I need to make sure the constants are double-typed, or at least convert cleanly, in the spots that previously used integer literals. A test should check that with no IRapidFeedrateConfig supplied, linear and rotary rapid durations match the 20000 mm/min and 36000 deg/min fallbacks. It should also check that the semantic and RapidMotionMath produce the same timing for the same move.